The scene controller and several related scripts are cluttered with conversions that do nothing. Clones are cast back to the type they already have, an integer copy is passed through a numeric conversion, and a list type is spelled out with its full namespace although it is used unqualified elsewhere. IDE analysers flag these lines, and the noise makes the object-creation and button-building code harder to read and review. I want these redundant conversions and qualifications gone, so the code reads plainly and the warnings clear. Runtime behaviour must stay exactly the same.

In the scene controller, every call that clones an object has the form Instantiate(prefab, position, Quaternion.identity) as GameObject. This covers the simple-object buttons for the prisms and the pyramid, the preview clone built from figuraPreview, the copy of selected.gameObject, and the button built from prefab. Unity's generic Instantiate overload returns the same type as its argument. When the argument is a GameObject, the result is already a GameObject, and the trailing "as GameObject" is a no-op that analysers report as a redundant cast. selected.gameObject is certainly a GameObject. prefabSimple, figuraPreview and prefab are probably declared as GameObject fields too, and I still need to check their declarations. If any of them is typed as Object, dropping the cast would break compilation. That would show up at build time, not as a silent change at runtime.

The other spots are of the same kind. In the loop that fills attrB.num_objects, each element of listNewObjects goes through Convert.ToInt32. The target list is a List<int>, and listNewObjects is probably a List<int> as well, so the conversion just copies the value. I need to confirm that type before I drop it. If it turns out to be a different numeric type, the assignment would need a real conversion. GetListPossibleObjects declares its return type as System.Collections.Generic.List<GameObject>, while the same file writes new List<GameObject>() unqualified. The namespace is already imported, so the full qualification is only noise.

The same cleanup applies in the other scripts. In SavePanel, a (GameObject) prefix cast on Instantiate is redundant for the same reason. In GraphController, results of GetComponent(string) are cast to AttributesObject3D or AttributesFigures only to call GetInstanceID. GetComponent(string) returns a Component, and GetInstanceID is defined on UnityEngine.Object, so the casts add nothing, and the instance IDs stored in the mapping dictionaries are the same. There is one behavioural detail I want to keep. A direct cast would throw if the component were of an unexpected type, while the call without a cast would still return an ID. In practice the components are looked up by the name AttributesObject3D or by "Attributes" plus extraData.tag, so this should not change anything.

I am choosing removal over alternatives the code might suggest. One would be switching to GetComponent<T>() everywhere, or to a different form of cast. Those change more lines and, for the string-based lookups keyed on extraData.tag, they cannot be expressed generically at all. Deleting the no-op conversions keeps each line's meaning identical and the change easy to review. I am also leaving the surrounding logic alone. That includes setting transform.parent directly, the scale values, and the empty else-if branch in GraphController. Touching those would mix behaviour changes into a cleanup.

For edge cases, "as" returns null where a cast would fail. Because the generic overload already produces a GameObject, there is no null path being lost. The clone of figuraPreview still goes through the existing check that activates it when it is inactive in the hierarchy. The copied object still has undoPaintSelectedObject applied to restore its colours. Neither depends on the cast.

For verification, the project should compile with no new errors and with the redundant-cast warnings gone from these sites. A test, or at least a scene check, should confirm three things. The object menu still builds its cube, triangular prism, pentagonal prism and pyramid buttons under scrollObjects. Duplicating a selected object still produces a correctly coloured copy plus its button, with num_objects counts equal to the source list. GraphController's valid mappings still record the same instance IDs as before.